When I open the Connection dialog from the monitor's menu, it is set up by separate logic that copies what the Configure screen's Connection menu does. The two paths can drift and behave differently. Opening it from the monitor should do exactly what the Configure screen's Connection menu does, while the dialog still knows it was opened from the monitor.

Today ConnectionToolStripMenuItem_Click sets CommCheckisOpen and CommCheckfromMonitor and calls wait_mon_scan. It then does its own setup: it calls setup_serial_screen, checks ComPortReady and SerialSupport.check_meter_connection, sets butOK, panConnectDot and lblConnectStatus to either a green "Connected" or a red "No Connection" state, and makes SerialSupport visible and enabled. The summary says this is meant to be the Configure screen's Connection menu, so this is a hand-copied duplicate. Any fix made on the Configure side never reaches this path.

I plan to keep the CommCheckisOpen guard, the CommCheckfromMonitor flag and the wait_mon_scan call. In place of the copy, I will call MVConfig.ToolStripMenuItem1.PerformClick() so there is one code path. I will stop setting CommCheckisOpen here, because the Configure handler probably sets it itself. I still need to confirm that, and that the handler does not clear CommCheckfromMonitor. PerformClick may also do nothing if the item or its form is disabled, so I need to check that as well. A test should open Connection from the monitor and confirm the dialog shows the correct connection status and still counts as opened from the monitor.